When a linked pillar set is completed and the world is saved before its deactivation time passes, the pillars still show as active after the server restarts. A completed set should come back reset after loading, so players are not left with a set they cannot reuse.

The controller's deserializer reads its active pillar list and, if IsAllActive() holds, calls DeactivateAll() on the spot. The comment explains why: a completed set has no pending timer after loading. But this runs during deserialization, when the referenced pillars have probably not read their own state yet. Each pillar's later deserialization then likely sets active back to the saved value. ReadItem can also yield null, and those nulls currently go into m_ActivePillars, which IsAllActive and DeactivateAll would then have to handle. I will skip null entries and defer the reset with Timer.DelayCall(TimeSpan.Zero, DeactivateAll) so that it runs after loading finishes. I will also update the comment to match.

The existing test only checks in-process deactivation. I'll add one that builds a set in a temp directory: a controller, one pillar and a bandage, with totalpillars 1, giveitem Gold, a one-hour DeactivateTime, and the bandage as requireditem. It uses the pillar, targets the bandage and saves. A second Shard.Program run on the same directory then has to report "active = False" for the pillar.